The remoting host that receives assert events still references the old Trimble.Remoting namespace. The remoting library now lives under Brimeto.Remoting. This file, like the other remoting hosts and proxies, has to compile against the renamed library. It must still read the opaque assert event and pass it to the real IAssertEventCallback unchanged. It should also keep returning any exception to the caller in the response header.

The IAssertEventCallbackRemotingHost file refers to Trimble.Remoting in two blocks of using directives. One block sits at file level and the other inside the namespace. It also uses fully qualified names in Invoke_0001: the parameter type Trimble.Remoting.IRemoteConnection and the generic argument and value of DeserializeSpecialExpected, both Trimble.Remoting.FormatSpecifier with the Opaque member. Once the library's root namespace is Brimeto.Remoting, every one of these stops resolving, so the host no longer builds.

I'll replace the namespace prefix in place and keep everything else as it is. I considered an alias such as using Trimble = Brimeto.Remoting, which would cut the edits down. It would keep the old name alive and hide where the dependency comes from, and the sibling hosts are getting a straight rename. I want these files to stay consistent, because they all take the same rename: the ProgressReport and ChangeSetCreated hosts, the event host with RemotingEventDelegate, and the ICDelegate host with its Messages alias. The file-level using for Security.RemoteConnectionSecurityValidators has to move to the new namespace as well, even if this file probably doesn't use it. The duplicate using blocks can stay, since cleaning them up isn't part of this work.

The wire format must not change. The Opaque format tag is still read first, then dotAssertEvent_t goes through SimpleStructSerializer.Deserialize, then OnAssertOccured runs, and exceptions are caught. After the rename I'll search the whole solution for any leftover "Trimble." references. A round-trip test should send an assert event through the proxy and check that the callback gets the same struct. It should also check that an exception thrown by the callback comes back in the response header.